When a network play task is torn down in this loop and its function-key play parameter points at a terminal whose internetMic key list is empty, the cleanup indexes into that empty list and throws. The teardown should finish cleanly instead, the same way DelNetTask already handles this case.

Today, in the loop over netTaskList, when a task has a non-null fkPlayParameter, the code writes CurFkRunFlag = false on fktmn.internetMic.fnKey[(int)fkIndex]. It does this without checking whether fnKey has any entries. For a terminal with no configured keys, that indexer throws. The throw stops the cleanup before fkPlayParameter is set to null and before AbortPlayThread runs, so the task is left half torn down.

DelNetTask reportedly already guards this write by checking that fnKey.Count is not zero, and I want the two paths to behave the same. So I'll put the same Count != 0 guard around the flag write and keep clearing fkPlayParameter and aborting the thread unconditionally. A non-empty list still does not rule out fkIndex being past the end. I'm matching the existing guard rather than widening it, though it is worth checking how fkIndex is assigned. A test should tear down a task whose terminal has an empty fnKey and assert that there is no exception, that fkPlayParameter becomes null, and that the play thread is aborted.